When the trailer player exits with code 0 but leaves a background child process holding its stdout or stderr open, playback is reported as failed rather than completed. A clean exit should count as a played trailer, whether or not leftover output pipes have finished draining.

Right now RunAsync waits for the process to exit, then waits on the stderr and output drain tasks through WaitAsync, with a two-second limit and the cancellation token. That bound exists for a grandchild that keeps the pipes open. The catch is that WaitAsync throws a TimeoutException when the limit runs out, and nothing here handles it. So the exception escapes before Emit("exit-…") and before the ExitCode check. A player that exits 0 and leaves something like `sleep 5 &` running therefore never reports success. What the code probably does with that exception further up still needs a look, but it cannot be the true result.

The fix is to catch only TimeoutException around that wait and then carry on to the exit emit and the ExitCode == 0 check. Cancellation still propagates, since the token's exception type is different. I'm keeping the two-second bound rather than dropping the drain wait, because it still collects output in the normal case. The test should run sh, echo the ready marker, background a sleep longer than the bound, exit 0, and assert RunAsync returns true.